A shell enemy that is meant to be immune to smash attacks still takes the smash kick when the player touches it mid-smash while it is on the ground. Immune shells should ignore a smashing player's contact, so that the immunity setting actually protects them.

In levaHit2, OnCollisionStay fires smashKick_f on every physics step that the player keeps contact, as long as three things hold: the player's playerControll has smash_v set, an_v's game object is active, and gravidade_s.grounded_v is true. The class already has an immuneSmash_v flag, but this contact path never reads it. So an immune shell still gets kicked. The smallest fix is to add a check of !immuneSmash_v to that same condition. I don't want to put the guard inside smashKick_f, because other callers may rely on it kicking no matter what, and I'd need to look at those first. I'll also update the doc comment so it names immunity as a condition.

The test should make a shell with immuneSmash_v set and let it settle for a second. Then it sets smash_v on the player and places the player on the shell for a few frames. It should assert that life_v is still 4 and that no errors were logged. That pins down that immunity blocks the kick while the shell is grounded and the player is smashing.